With three nodes, parabolic interpolation at or beyond the last node does not extend from that last node. It uses the line from the first two nodes, so right-side extrapolation misses yi_[2]. It should continue linearly from the third node using the right-end slope.

ParabolicInterpolation currently sends any x outside the open interval (xi_[0], xi_[2]) to LinearInterpolation. The existing comment admits that LinearInterpolation reads only the first two nodes. For x >= xi_[2] it therefore extends from xi_[1] with the right slope, not from the last node. The result need not equal yi_[2] at x = xi_[2], and the curve can jump where the parabola hands off on the right. The left side is fine, because LinearInterpolation naturally anchors on the first nodes there.

I am keeping the LinearInterpolation fallback for x <= xi_[0]. For x >= xi_[2] I am returning yi_[2] + rightEndSlope_ * (x - xi_[2]) directly. That anchors the extension on the real right end node. I could rework LinearInterpolation to handle the right side, but that would risk changing behaviour for its other callers.

I should check how rightEndSlope_ gets set, to be sure it means the slope at the right end. The interior Neville/Polynomial path stays the same, and I'll trim the outdated part of its comment.

Tests should pin down three things. At x == xi_[2] the result must equal yi_[2] exactly. Past the end it must follow the right slope from the last node. Left extrapolation must be unchanged.